The image-capture handler in ScanDemo declares a DateTime local, `d`, at the top of the method, assigns it once inside the try block and reads it only to build the timestamp file name. This is clutter in a long method. The wanted outcome is the same file naming with less noise. Behaviour must not change.

Right now the method declares `d` before the try block. Inside it, `d` gets `DateTime.Now`, and on the next line `d.ToString("yyyyMMddHHmmss")` fills `imgName`. Nothing else reads `d`, so the variable does nothing except stretch the declaration list. I'll call `DateTime.Now.ToString` with the same format string directly when assigning `imgName`, and drop the declaration. Moving the declaration into the try block would also work, but it would still be a one-use temporary. I'm keeping `imgName` and `filename` declared up front because the code after the try probably depends on them. That still needs a look.

The time is still read once and the format is unchanged, so the jpg path and the other branches controlled by `m_FileModeType` build the same names. I'm doing the same kind of cleanup in the `Filler` helper elsewhere. A test only needs to check that the saved file name still follows the img-plus-14-digit-timestamp pattern.